The delegate type behind the undo-increment hook has the meaningless name FuncA, so anyone reading or assigning IncrementUndoItemsDelegate cannot tell what kind of callback it expects. Give the type a descriptive name that matches its purpose, as the neighbouring GetNearestTagFunc already does.

Right now the class declares a delegate FuncA taking a Document, an undo count and an optional updateLastDocumentText flag that defaults to false. It types both the private backing field _incrementUndoItemsDelegate and the public IncrementUndoItemsDelegate property. The name carries no meaning. The sibling delegate GetNearestTagFunc follows a "purpose plus Func" pattern, so I am renaming FuncA to IncrementUndoItemsFunc to match. I am keeping the signature, including the default parameter value, and the property's get/set behaviour exactly as they are.

I considered swapping to a built-in Action<Document, int, bool>. That would drop the optional parameter's default, which callers may rely on, so a named delegate stays. Since this is a public nested type, any code that names FuncA directly breaks. Assignments from method groups or lambdas keep compiling. The project still needs a search for "FuncA" to catch those references. There is no behaviour to test beyond the build succeeding.